Importing a MelleRa project file currently throws away the existing gantt and rebuilds it, so any hand-built nesting of works and sub-plans is lost. The imported tasks also come in flat. Imports should follow each task's indent level under the project row and leave the existing structure untouched.

After the loop that turns every task from the imported Project into a WorkViewModel and adds it to TaskItems, the code calls CreateGanttModel(). That probably rebuilds the whole gantt from the flat work list, which is why existing hierarchy disappears. The imported tasks' IndentLevel is never read either. My plan is to stop rebuilding. Instead I insert each new work into the existing GanttModel through InsertNewItemInParent, passing -1 and false the way other callers probably do for an append. After the loop I call UpdateActivityTree once and then CallEvent(RebindEvent), so the view is still rebound a single time.

To find the parent, I keep a dictionary from indent level to the last activity inserted at that level. Each task looks up level minus one, and when that lookup misses, the null parent should put it under the project row. That needs checking in InsertNewItemInParent. A task whose indent jumps more than one level past its predecessor will find either no entry and land at the top, or the last earlier activity inserted at the level above it, which is acceptable. Tests should import nested tasks into a gantt that already has sub-plans and check that the old structure stays and the new works nest as expected.